The wave animation's starting offset is stored in a field named `_dt`. That name reads like a frame delta-time, but the field actually holds the construction-time millisecond and serves as a phase offset. Rename it so the name says what the value is and readers aren't misled. Behaviour must not change.

The field `_dt` is set once from `DateTime.Now.Millisecond` and never updated. In the drawing code it is added to `_sw.ElapsedMilliseconds / 1000f` to get `t`, so each run starts the waves at a different point in their cycle. The existing comment already explains this, but the name `_dt` suggests a per-frame time step. Anyone tuning the animation could reasonably take it for a delta and scale or reset it each tick. `_phase` describes its actual role.

This is a pure rename. The initializer, its float type, and the expression that computes `t` all stay as they are, and the comment near that computation gets the new name too. Because it is a private field, the only other references to check for are within this class; a search for `_dt` should confirm there are none. There is no behaviour to test beyond the project still building and the waves still rendering as before.